Picking a pet in the pet panel doesn't carry into play. I choose the bird, the one that revives the runner, and then start an endless run. The bird should revive the runner when the run would otherwise end. Changes to coins and other player properties should also show up straight away, for example in the top bar's coin count after buying a prop.

Right now `PropRecord.setPropCount` only writes the saved value through `SetInt`. The player entity holds its own copies of the same-named properties: coin, diamond, stamina, role and pet. Those copies are probably what the run and the top bar read, so a pet chosen in `PetSelectPanel` lands in the record but never reaches the entity. I could push the value from each panel that changes something. But `setPropCount` is the one place every such change passes through. So I'll have it also call `EntityManager.Instance.SetPlayerProperty(key, value)`, and let the UI refresh from that property change. I still need to check that `SetPlayerProperty` ignores keys the entity doesn't have.

The test raises pet 2 to level 5, the top level. It opens the pet panel from the top bar, clicks `pet1`'s show button, goes back, and asserts the `Pet` record is 2. It then starts an endless run. To do that I'll make `StartEndless` and `RunWithSaveGameKept` internal in the run-stage tests, so the test can reuse them inside a kept save game. It waits up to 150 for the relive panel's give-up button and asserts that `PetManager.Instance.curPet` has a `UseTime` above zero. In a finally block it restores the original pet level and re-requests the pet list. Separately, the prop purchase test should also assert that the top-bar coin text reads "300".